The Swim1 obstacle spawning code has leftover variables that are assigned and never read: a reference to the under-obstacle object and a child-count local in the coin branch. They cause compiler warnings and clutter. Remove them without changing spawn or coin behaviour.

In Swim1System, when the random roll falls under chanceSpawnObstacleUnder, the code stores the result of CreateObs(7, ...) in createUnderObs. Nothing reads that local afterward. The comment already says this obstacle does not count toward the limit and gets no coin handling. In the coin branch for obstacles other than 6 and 7, childMax is set from createObs.transform.childCount and never used. The code reads childCount directly where it needs it, for example in the Random.Range call for obstacles 3 and 4. Both locals are dead stores, so the compiler warns about them.

I keep the CreateObs call, since it instantiates the obstacle and that side effect matters. I only drop the assignment. The childMax declaration can go completely, because reading childCount has no side effects. Other scripts get a similar cleanup of unused and single-use locals.

Spawn rates, obstacle types and coin placement should stay exactly the same. A quick play-through should confirm that under-obstacles still appear and coins still attach as before.